The tournament time display drops the day part of long durations. A total of 24 hours or more wraps back to a small hour count, so a 25-hour total reads as 1 hour. Totals at or above a day should show their full hour count.

In TournamentHandler, when TimeValue.TotalSeconds is above zero, the time is formatted by rounding seconds, including milliseconds, to the nearest whole second. A 60-second result carries into minutes, and 60 minutes carries into hours. Hours come from TimeValue.Hours, which is only the hour component of the TimeSpan, 0 to 23. The comment even admits that totals of 24 h or more lose the day part. The fix is to take hours from the whole duration with (int)TimeValue.TotalHours. The cast truncates toward zero, which for positive values gives the full hour count including days. The carry logic still adds one on top. I prefer this to adding a separate days field, because the display has no day slot and a larger hour number is clearer. I'll also drop the now-false comment about losing days.

Edge cases: 23:59:59.6 should round up to 24:00:00 rather than wrap to 0. A 1 day 2 hour total should show 26 hours. The hour string may now need more than two digits, so any fixed-width formatting further down needs a look. Tests should cover the wrap at 24 hours, the carry across the day boundary, and a multi-day total.